The prop shop lets a player pick a locked prop and buy it straight away, which skips the unlock cost and spends resources. Buying a locked prop should be refused with a "prop locked" message and leave Grass and Gold unchanged. The prop should only become buyable after it is unlocked.

The current test clicks locked item 1, checks for its lock icon and the unlock prompt ("是否花费200Gold解锁道具:Trap"), then confirms the unlock right away. So it never covers a player who cancels that prompt and presses the shop's buy button while the locked prop is still selected. Nothing pins down what purchase does in that state, and the buy path probably needs a lock check in the game code before it takes resources.

I'll extend the existing flow and keep it in one test, renaming it to match. The steps: cancel the unlock popup, click Prop + "btn", and expect a popup reading "prop locked". Grass should still show 100 and Gold 980, the values the earlier purchase in this test should leave, so I assert both are unchanged. Then I dismiss the popup, reselect item 1, confirm the unlock, and wait for icon_lock to go away, as the test already does.